Reading application settings is unreliable under load and when sorting. Looking up a setting by key sometimes fails with a null reference when the settings cache is invalidated at the same moment, and several service instances can rebuild the settings lookup at once. Listing settings by category also does not come back in display order and probably fails outright when a category has more than one setting. Key lookups should never fail because of a concurrent cache change, the lookup should be built only once per invalidation, and category listings should follow display order.

The settings lookup `_settingsList` is static, but `_lock` is an instance field. Each `ApplicationSettingService` instance therefore locks on its own object, so two instances can both see null and build the collection in parallel. The fix is to make the lock static so it matches the field it guards. `GetByKey` has a second problem. It calls `EnsureLoad()` and then reads `_settingsList` again outside the lock. The static `CacheServiceBaseOnCacheUpdated` handler probably resets the field to null when the cache changes, and if that happens between the two reads, `GetSetting` is called on null. Re-reading the field is the wrong fix. Instead, `EnsureLoad` returns the collection it checked or built while still holding the lock, and callers use that reference. A reset that comes later then only affects the next call. I still need to check whether the handler takes the same lock when it clears the field.

`GetByCategory` passes `DefaultOrderer.DisplayOrderOrderer<ISettingDefinition>()` straight to `OrderBy` as the key. Every element then gets a delegate as its key instead of a comparable value. That gives no real order and probably throws once there are two or more elements. I will call the returned function on `e.SettingDefinition`. Tests should check that a category with several settings comes back in display order, and that a key lookup running during a cache reset returns a setting instead of throwing.